In the dialog-answering test helper, an answer that is only a button name still gets matched against list boxes. If the button text happens to be an item in a list on the dialog, that item gets selected by accident before the button is pressed. Only answers that carry a value should touch the dialog's inputs. Bare answers should just press the button.

The timer handler records the dialog's message and splits the next scripted answer on '|'. It then searches the dialog's ListBox controls for one containing parts[0] and selects that item if found. It falls back to typing into a TextBox or editable ComboBox only when parts.Length > 1. So for a single-part answer like a bare button name, parts[0] is both the value and the button. The first ListBox that happens to contain that string gets its selection changed before Press runs on parts.Last(). That silently alters dialog state the test never asked for.

I'll put the whole input step behind the parts.Length > 1 check. Inside it, I try the ListBox first and otherwise fall back to the text control. Press stays unconditional. This also keeps both input paths consistent.

A test should pin down two things. A one-part answer leaves every ListBox selection untouched. A "value|button" answer still selects or types the value.